When a live glove and a live Coil Pro are both connected, the Coil Pro diagnostics show nothing about the glove. Clicking the Coil Pro's row in the scene outliner shows the coil as connected. The paired-devices list, however, never shows the glove or the quality of its coil signal. The glove's live data already carries a residual from its coil location solve, but it never reaches the panel. Users need to see which glove uses the coil and how good its signal is. The panel should list the live glove with a signal status based on that data.

Today the device manager's add path creates live input for the new device in each open scene. Its remove path marks the matching live inputs as not live. Opening a scene adds live input for every known device. None of these steps links a live SmartglovesComponent to a live CoilProComponent, and none sets the glove's coil signal status or residual. So the diagnostics panel, which reads these components, has no paired glove to list. The data exists in DeviceService as the glove's coil residual, but nothing copies it onto the scene's entities.

I want one routine that runs per open scene after every device add, after every removal, and when a scene opens. It picks the first live Coil Pro and assigns it to each live glove that has no available coil, so a glove keeps its own coil while that coil is live. It then sets the signal to found only when a residual exists and a coil is available. The residual updates only when the device reports one, and otherwise keeps its previous value. Putting this in the manager, rather than having the panel query the device service, keeps the UI bound to components only. Order matters: the glove may connect before any coil, so the routine must also run when the coil arrives later, not only when a glove is added.

The existing outliner test should carry on past the no-glove case. It connects a glove with residual 0.2, then a second coil, "Coil B", and clicks that coil's row. It then expects "Connected" and exactly one paired entry reading "Good (80%)". The paired rows are built by CoilProDiagnosticsPairedDevicesInstancer from a prefab, so the Deep helper must also wire that prefab source. Deep probably has to stop being static to reach the test's Scene and Prefab helpers.